Right-clicking the browser control shows a context menu with Back, Forward, Refresh, Print, page size and Devtools. After it has been shown once, the menu seems to stay attached to the control. A later right click, for example after navigating back, can therefore show items whose state no longer matches the page: Back or Forward enabled when they shouldn't be. Each right click should produce a menu that reflects the current navigation state. Once a menu has been shown and closed, it should no longer remain on the control.

Today the right-click handler on the Chromium control sets its ContextMenu and then runs it modally. The existing test relies on that assignment persisting. A WinForms timer polls b.Chromium.ContextMenu every 100 ms, clicks the Print item, and closes the menu. It then checks the item texts, that Forward is disabled, the ten page-size entries and PrintCount. Nothing in the test checks what happens on a second right click. The menu left on the control is probably what makes a later click misbehave, with stale Back/Forward enablement.

The fix in the control is to stop treating the menu as a lasting property. After the modal run ends, I will clear ContextMenu, so the next right click builds a new menu from the current history state. That is probably a small change near where the menu is shown. Rebuilding and updating the old menu in place would be the other route, but clearing it is simpler. It also matches "each click gets its own menu".

This breaks the test's polling approach. If ContextMenu is cleared right after the modal loop, a 100 ms timer could run after the menu is already gone, or never see it. So the test should capture the menu through the ContextMenuChanged event and keep only the first non-null value. The timer should act only on that captured menu, with a closed flag so it runs once. I'll wrap this in a local RightClick helper that takes the action to perform on the menu and returns it. The helper also has to unhook the handler, so later changes to ContextMenu, including the clear to null, don't leak into the next call.

The test should first check that ContextMenu returns to null after the first menu. Then it should call Back(), wait for menu1.html, right-click again doing nothing in the menu, and assert that the new menu has Back disabled and Forward enabled. Only a freshly built menu can have that state.